Clicking a column header in the register grid, or in the program grid, sorts its rows. After that, live refreshes put values beside the wrong register, and program rows no longer match their numbers. Each value should stay next to its own register and program, whatever headers are clicked.

The register grid gets its columns "Isim", "Deger" and "Aciklama" through Columns.Add and keeps the default sort mode, so a header click reorders the rows. A refresh then writes each value by row index, not by looking up the register. After a sort, a new reading lands in whichever row now sits at that index. The program grid has the same weakness, because there a row's index is its program number.

I could make the refresh find rows by register name. But the grid only makes sense in register order, and every write path would need that lookup. It is simpler to mark every register column NotSortable right after the columns are added, with a comment on why, and to do the same for each Step column in the program grid. The test clicks headers on both grids, queues a write to register 1, and waits for it to appear. It then checks that the value shows in row 1 and that the program row headers still read 1 to 4 in order.